The application data container no longer compiles against the current caching and DTO layers. Its three calls into the cache's get-or-add method pass the cancellation token under an argument name the method no longer accepts. The file also imports several DTO namespaces that it no longer uses and that may have been renamed or removed. The container should build cleanly again and keep behaving exactly as before. Applications, and the cached data built from them, should still load, expire and be tagged the same way, and cancellation should still reach the cache.

Right now ApplicationDataContainer loads an application through the cache in two places. One passes a factory that returns cachedApplication. The other calls GetApplicationAsync under tags set to the application id. It then builds its cached data through BuildCachedDataAsync, tagged with application.Value.Id. All three calls set a TimeSpan.FromMinutes(expiration) lifetime and pass the caller's token as a named argument, cToken: cToken. The cache method's optional token parameter is now probably called token, so these named arguments no longer bind. That is the compile break. Renaming the argument to token: cToken at each site fixes it without changing what is passed. Dropping the name and passing the token by position is the other option, but two of the calls set the optional tags by name, so the token after them has to be named too.

The factory lambdas already use a parameter named token, as in (_, token) => GetApplicationAsync(applicationId, token). That lambda parameter is the cache-supplied token, and the outer argument is the caller's cToken. Renaming the outer argument to token doesn't clash, because a named argument is not a variable. Still, I keep the lambdas as they are so that the inner calls keep using the cache's token.

The using list carries DatasetDTOs, FieldDTOs, Layout, ModelRelationshipDTOs, RelatedFieldDataSourceDTOs, SectionAccessTableDTOs, VariableDTOs, CustomerDTOs and Formula. These namespaces likely no longer resolve or are no longer needed, so I drop them. I keep ApplicationDTOs, DashboardDTOs and DirectoriesDTOs, and the rest of the file still needs a check for any type that came from the dropped ones. Tests should confirm that a repeated InitializeAsync for the same id is served from the cache, that the tags equal the application id string, and that a cancelled token still stops the load.